In the intermediate level classes, the activity setup methods name every activity with single letters, a through k. It is impossible to tell that e is a word wheel or i is a bingo game without scrolling back to its declaration. The doc comments make it worse, explaining the word groups through those same letters. Readers and future editors of these levels need local variables that say what each activity is, and summaries that describe the groups without relying on arbitrary letters. Behaviour, word lists and activity slot order must stay exactly as they are.

InitializeActivityDataLevelEleven builds eleven activities and stores them in the activities array. There are two TruckActivity objects (a, b), two WordSearchActivity objects (c, d), two WordWheelActivity objects (e, f), two MemoryActivity objects (g, h), one BingoActivity (i) and two SpellingActivity objects (j, k). The slots are then filled in a scattered order: e, j, a, g, c for group one, then f, k, b, i, d, h. The XML summary describes the groups as driving "e, j, a, g and c" and "f, k, b, d and h". A reader has to decode those letters to learn anything from it.

The letters carry no meaning of their own. They probably reflect the order of declaration, not the order the activities appear in, so the slot assignments read as noise. The summary leans on the same letters, so it stops making sense the moment anyone renames or reorders a declaration. The comment above the assignments already spells out the slot layout in words (wheel, spelling, truck, memory, search, then wheel, spelling, truck, bingo, search, memory). The clearer description is already there; the variable names just need to match it.

I will name each variable after its activity type. Where a type has two instances, the second gets a 2 suffix: truck and truck2, wordSearch and wordSearch2, wordWheel and wordWheel2, memory and memory2, spell and spell2, and plain bingo for the single bingo. The suffix maps directly onto group one and group two, which is the split the summary and slot comment already use. I considered names like foundTruck or groupOneTruck. They tie the name to the word list, so they would go stale if the words change, and they would differ between levels. Type-plus-index names stay the same across every level.

Scope matters. This is a pure rename of locals, so the truck rows, grids, word lists, the GetList(11, 16) and MixUp call, and the "underwater" theme all stay as they are. The slot order must match exactly. Slot 8 must still get the bingo and slot 10 the second memory. Swapping any pair there would silently change gameplay order while still compiling, because every entry has to fit the array element type. The summary needs rewording too, so it talks about the first and second activities and no longer lists letters.

The same pattern shows up in the sibling level classes, Twelve, Thirteen and Fourteen at least, and probably the rest of the intermediate set. They should get the same names so the files stay parallel. Fourteen is slightly different: its first spelling and search use subsets of group one. Its summary needs a more careful wording that keeps that nuance and drops the letters. Each file's slot order must be checked against that file's own assignment list, not copied from this one.

No behaviour changes, so a test should pin down the result, not the names. After initialization, each slot of activities should hold the expected activity type in the expected order. The word lists for slots 0 to 4 should be the found/study/still/learn/should group, and slots 5 to 7, 9 and 10 should be the world/high/every/near/add group. Slot 8 is the bingo and is shuffled, so the check there should be its type. A comparison before and after the rename would catch any accidental slot swap.